When a student finishes a competence course, the stored competence-part solution record loses any flag it already had. A record already marked as case-done ends up marked only as course-done. Finishing the course should add the course-done mark and keep earlier marks, so reports and later logic still see that the case study was completed.

In the course-completion path, which the case-study path's comment calls SavePoints_Competence, Student_CompetencePart_Solution_New.Flags is assigned IsCourseDone outright. Flags is a flags-type value, so plain assignment wipes any bit already set, such as IsCaseDone from an earlier case study. The comment above it even states that it replaces the earlier flag. The fix is to OR IsCourseDone into the existing value, which is what a flags field calls for. Setting both bits explicitly would wrongly add IsCaseDone to rows that never had it. I also rewrite the comment to say the existing flags are kept.

One edge case needs checking. The same statement runs for a row loaded from the database and for a freshly built one. For a new object, OR only gives IsCourseDone alone if Flags starts at an empty value, so I need to look at how the BO type initializes it. I also need to check whether a row reached through the reset branch, where IsReset is set to false, can still carry stale bits that OR would now keep.

The case-study path still assigns IsCaseDone directly, and its comment says "As in SavePoints_Competence", which will no longer be true. I change that to "Unlike" so it matches. I am not changing that path's behaviour here, and whether it should also keep IsCourseDone still needs a look. A test should start from a row holding IsCaseDone, run course completion, and expect both bits set. It should also check that a fresh row ends up with only IsCourseDone.